Every generated On and IL hook event (Add/Remove, Modify/Unmodify) wraps its reflection lookup in an explicit cast to MethodBase via an SMR alias imported at the top of each file. The result from GetMethod already satisfies MethodBase, so the cast and alias are pointless boilerplate repeated in every accessor across many files. It clutters already long lines and makes the generated code harder to read and diff. The generated hook files should drop this redundancy while keeping every hook target exactly the same.

Right now each event accessor, such as Contains on PlayMakerUtilsDotNetExtensions or the IndexOf overloads on PlayMakerUtils_Extensions, calls typeof(...).GetMethod with a name, the Public, NonPublic and Static binding flags, and an explicit parameter-type array, then casts the result with (SMR). SMR is an alias for System.Reflection.MethodBase declared in the usings of each namespace block, On and IL alike. GetMethod returns MethodInfo, which derives from MethodBase. So the cast is an upcast that the compiler does on its own when the value is passed to HookEndpointManager.Add, Remove, Modify or Unmodify. As far as I know those take a MethodBase, but I should confirm that before relying on it.

I plan to delete the cast at every call site and then drop the SMR using from each file, because nothing else refers to it there. Another route would be to keep the alias and just stop using it, but then it becomes a dead import, which is the clutter I want gone. Changing the lookup itself is out of scope. The name string, the binding flags and the parameter-type arrays all stay exactly as they are, so each overload still resolves to the same method. This matters for IndexOf(ArrayList, object) versus IndexOf(ArrayList, object, int).

The edit has to reach every generated On and IL file, and probably the generator template too, or the next regeneration brings the cast back. Overload resolution needs a look: if HookEndpointManager had an overload taking some other reflection type, dropping the cast could select a different one. A build plus one hook test per kind (add/remove for On, modify/unmodify for IL) on an overloaded target should confirm that each handler attaches to and detaches from the same method as before.